The mover tests only check the sliding door so far. The oscillating mover, the elevator and the moving platform have no coverage, and those are the pieces that carry the player around a level. I want tests that drive each of them through the engine host and check what a player sees. The oscillator should stop after its set number of moves per activation, or keep going when told to move without end. The elevator should carry the player up and come back down on the next entry. The platform should carry the player, raise its entry railing on boarding, drop its exit railing on arrival and go quiet.

The test class is built on EngineTest, which has a Make helper for components and an EngineHost with Run, Step and SendTrigger. Today it has one door test, which checks the door's position and how often its close sound plays. I want three more tests in the same style. Each builds a small scene, advances simulated time and asserts on positions and state, not on internals.

For Behavior_OscillateMovement I set moveTarget at x = 4, turn oscilateInfinitely off and set movesPerActivation to 2. After 1.9 seconds the mover should be between 3.5 and 4. After another 2.5 seconds it should be back near 0, and one more second must leave its position exactly unchanged, which proves it really stopped. Then I turn on oscilateInfinitely and call Activate. Stepping 450 times at 0.02 seconds, I count the times x rises past 3.85, and I expect 2 such far ends. The count is taken on each crossing rather than on each frame, because the mover will sit near the far end for several frames. The 3.85 threshold sits close enough to the target to ignore overshoot noise. Counting crossings is sturdier than sampling at fixed times, which would depend on the exact speed curve.

For Mover_Elevator the player needs the "Player" tag and a BoxCollider to send as the trigger collider. I also parent it under a "World" object. The elevator probably reparents the player while riding, so the test must check that OnTriggerExit hands the player back to its old parent, not just to the scene root. With Go_To at y = 10 and Speed 5, 2.2 seconds is enough to arrive, so the player's y should land between 9.8 and 10.01. The small upper bound catches overshoot. A second entry must then send the elevator back down near 0. I take one Step before the first trigger so that Start has run and recorded the start position.

Moving_Platform needs an AudioSource on its object. The platform probably plays and stops it, and the test ends by checking that it is no longer playing. I set IsBiDirectional to false so there is a single trip. EntryRailing starts inactive and must become active at once on entry. ExitRailing starts active and must be inactive once the platform reaches its end. The halfway check, z near 5 after one second at speed 5, pins the motion as linear, and it also shows the player moves with the platform rather than being left behind. The end check at 2.5 seconds uses the same tight window as the elevator test.

None of this changes production code. It does rely on EngineHost.SendTrigger, the tag, parenting and AudioSource.isPlaying behaving like the engine, and that support in the host probably still needs a look. The tolerances come from speed and time, and I keep them tight enough that a wrong speed, a missed stop or a lost parent would fail the test.